Holding the Horizontal axis forward makes the bike brake while it accelerates. Motor torque and brake torque both follow the same input, so pressing forward fights itself. Forward should only drive the wheel, and braking should come only from pushing the axis the opposite way.

Right now Update sets ArkaTeker.motorTorque to 60 times the Horizontal axis and brakeTorque to 200 times the same axis. The old comment even says they rise and fall together. With positive input the wheel gets drive torque and more than three times as much brake torque, so forward throttle barely moves the bike. With negative input the brake value goes negative, which is not a meaningful brake amount. I want brakeTorque to be 200 times the clamped negation of the axis. Positive input then gives zero brake, negative input gives a brake between 0 and 200, and the motor line stays as it is so reversing still applies negative motor torque.

I considered using Mathf.Abs or a separate brake key. Abs would keep the self-braking on forward, and a new key would change the controls, so clamping the negated axis is the smallest fix. I'll fix the comment too. A vehicle test that holds input giving 30 motor torque already expected 100 brake under the old coupling. It should now expect zero. A test should also check that negative input yields a positive brake and never a negative one.